With the media server open, if I play a track in a sub-folder such as Jazz, go back up to the root folder and then press skip-forward on the play screen, the app fails instead of moving on to the next track. Skipping should carry on through the folder's queue, whichever folder the list is showing, so that browsing elsewhere never breaks playback.

When the track changes, the list is asked to mark the playing row through setSelectedItem. That method only checks that position is below Items.Count. The position probably comes from an IndexOf on the items currently shown. When the list shows the root folder and the new track lives in Jazz, IndexOf returns -1, which passes the upper-bound check, and Items[-1] throws. I could make every caller check for -1 first. Guarding inside setSelectedItem with position >= 0 is simpler and covers any caller that looks up a row the same way. The meaning is plain: a track that isn't in the folder shown marks no row. Positions at or past Count are still ignored as before. I'll replace the old comment about the missing lower bound with one that explains why -1 is skipped.

For the test, I'll extend the existing scenario in ServerTrackPlaysPausesAndStopsOnThePlayScreen. After the stop, it opens the second entry and waits for "Slow Rain", then plays the first track and waits for #song "Late Train". Next it goes back until "Collection" shows, opens the play view and presses btn_skip_fr. The new tree should show #Label_Playscreen_Song "Blue Hour". That proves skip keeps going in Jazz's queue without a crash while the root is shown.